The league application list only displays who has applied, and the chairman cannot act on any of it. Picking an applicant's row should admit that player to the league, and a button should turn down every pending application at once, so the list can actually be worked through.

Right now DlgLeagueApplyList fills _applyList from mApplies and passes null as the select callback to Init, so a tap on a row does nothing, and the panel has no button at all. The UEC2SDlv wrappers LeagueAuditApply and LeagueRefuseAllApply are what I plan to call for this. The sibling league panels get the same treatment, with buttons wired in OnInit and row selection routed through the scroll view's select callback. I'll follow that pattern here instead of building per-row accept and refuse buttons inside the cell.

The select handler guards the index against mApplies.Count, because the list can be rebuilt while a tap is in flight. It then audits mApplies[index].roleid with approval set to true. _refuseAllBtn is optional, so I null-check it before binding, just as the other panels do. A test should pin down three things: selecting row i sends an approval for exactly that applicant's roleid, an out-of-range index sends nothing, and the button issues one refuse-all request.